In the query editor, if I select an existing comment and type a query over it, finishing with Return, the new text can still show in the comment's green instead of normal syntax colours. It happens especially when the text ends with a line break that is typed before the colours catch up. The colours on screen should always match the current text: keywords in their keyword colour and no leftover comment colour once the comment is gone.

The current test opens the editor already holding "SELECT 1\n-- note\n". It programmatically selects seven characters from the "--" and types "names" over them. It then compares the RichTextBox's SelectionColor for that word with the SyntaxEditor's ForeColor. That checks the colour the control reports, not what is drawn. It also never reproduces the user's path: the comment typed by hand, the whole text replaced, and a Return following quickly. So it probably passes while the screen still shows stale green. I still need to look at the recolouring code in SyntaxEditor to find why a trailing line break typed before the recolour leaves the old comment colouring in place.

I'll rewrite the test to follow the real path. It opens an empty editor, types "-- old comment", presses ctrl+a, and then sends "SELECT name FROM fruit" and Return key by key, so the line break lands before the colours are redone. After the existing short wait, it copies the box's screen area into a bitmap and counts pixels whose green or blue channel exceeds both others by more than 40.

The test should pin down two things. There must be at least one blue pixel, which shows keywords really are highlighted and the capture is not blank. There must be no green pixel at all, which means no comment colour is left anywhere. The screen check relies on the window being visible and uncovered, and on comments probably being drawn green and keywords blue. With the ctrl+a selection replaced by typing, no selection highlight should remain to skew the count. The Ctrl+F part of the test stays as it is.